Integration parameter mappings saved in a solution are not reliably loaded back. When the tree is read, the stored mappings can come back missing, so an integration loses its parameter wiring after a reload. Every saved mapping should load, in order, with an empty list when there are none.

The mapping loop calls codeReader.Read() in its condition before it checks the name. That only works if the reader sits on the node just before the first ParameterMapping. By the time this code runs, the reader is probably already on the first ParameterMapping start tag. In that case the extra Read steps into that element's first child, the name check fails, and the loop exits with an empty list. Every stored mapping is dropped, and the reader is left inside the element.

I'll make the loop test the current node's name first. After each mapping, the final ReadElementString leaves the reader on the ParameterMapping end tag, so one codeReader.Read() at the end of the body moves it to the next sibling for the next check. This keeps the stop-at-first-other-sibling rule the comment describes. It also means that with no mappings nothing is consumed, so the following element is still there for later parsing. Before relying on this, I still need to confirm where the caller leaves the reader, and whether whitespace nodes are skipped by the reader settings.

A test should load two mappings and check both ids and values. It should also load a section with no mappings and check that the list is empty and the next element still parses.